The wizard host shows the current page's caption only in the window's title bar. Users often miss it there, and in some window states it is hard to read, so people lose track of which step of the wizard they are on. The caption should also appear inside the form as a visible heading above the page content, and it should update whenever the user moves to another page. The existing page area and the Previous, Next and Cancel buttons must keep working. Nothing should overlap, and the form should grow as needed to fit the heading.

Right now the form is laid out by hand with fixed coordinates. The page panel mk_PagePnl starts at the top-left, 0,0, and is 500 by 320. The three navigation buttons sit at Top 330, and ClientSize is 500 by 365. When a page becomes current, the method that swaps pages clears the panel, adds the page control, stores it in mk_Current, copies lk_Page.Caption into the form's Text, and calls LoadPage. The title bar is the only place the caption is shown, which is the whole problem.

I'll add a bold label across the top of the form for the caption. I'll build its font from Control.DefaultFont with a bold style so it matches the form's default typeface. Because everything uses absolute positions, I'll move the page panel down to Top 36 and the buttons down by the same 36, to 366. ClientSize goes from 365 to 400 to keep the bottom margin roughly the same. A docking or TableLayoutPanel approach would be tidier, but it would mean reworking every control's positioning. Sticking with the existing absolute style keeps this small and consistent. The label also has to be added to the Controls.AddRange call, or it never appears.

The label is set in the same statement that sets Text, as a chained assignment from lk_Page.Caption, so the two can never disagree. That line runs on every page switch, so going back and forth with Next and Previous keeps the heading in step. If a page's Caption is null or empty, the label just shows blank, and the title has always behaved the same way. A very long caption gets clipped at the label's width of 480 and height of 24. That is acceptable, but worth knowing. Page controls are built for a 500 by 320 panel, and the panel's size doesn't change, so the pages themselves need no changes.

A test should navigate through several pages and check that both the label text and the form Text equal each page's Caption after every move. It should also confirm that the label, panel and buttons have no overlapping bounds and all fit inside the client area.